The clock window already has settings for a countdown timer: its length, a warning time, an end message and an audible alarm. Nothing on the form actually counts down, though, so those settings have no effect. I'd like a working countdown on the main window. It should have a Start button that toggles to Stop, and a Reset button that puts the countdown back to the configured length. The remaining time should turn a warning colour once it reaches the warning time. At zero the countdown should stop and show the configured message, and beep if the alarm is turned on.

Today the form's Load handler builds `ProgramSettings` from the settings file, formats the window, shows the current UTC time and starts `tmrClock`. The timer values in the settings (`TimerLength`, `TimerWarnTime`, `TimerMessage`, `AudibleAlarm`) are never read here, so the countdown the user configures does nothing. I need the countdown state and the handlers for the start, reset and countdown controls. Those controls probably live in the designer file, and I still need to check that `tmrCountdown` there ticks once a second.

I'll keep a private `TimeLeft` span and give the countdown its own `tmrCountdown` instead of hanging it off `tmrClock`. That way starting and stopping it never disturbs the clock display. Each tick subtracts one second through a Friend `CountDown(elapsed)` method rather than doing the maths inline. A test can then step the countdown by any amount without waiting on a real timer.

Some edge cases need care. A step can overshoot zero, so when `TimeLeft` is no longer above zero I clamp it to zero. At that point I stop the timer, set the button back to "Start" and show the time. Then I replace the label with `TimerMessage` and beep only if `AudibleAlarm` is set. The warning check uses `<=`, so reaching the warning time exactly already turns the label red. Changing `TimerLength` does not alter a countdown that is already running; the new length applies at the next reset. `ResetTimer` has to run in Load right after `Settings` is built, because it reads `TimerLength` and `TimerWarnTime`. Reset also stops the timer, so it cannot keep ticking after the button text says "Start".

The test should pin down several things. The label first shows the default length, 00:10:00. After changing the length, it changes only once Reset is clicked. Start enables `tmrCountdown`. Stepping with `CountDown` gives the expected "c" format text. The colour stays normal above the warning time and changes at it. Stepping to zero leaves the message text in the label and the timer disabled.